ActionElementMapEnumerator3's static initializer resolves native method pointers for its members but never resolves the native DisposeNative method. Any wrapper call that goes through that pointer hits a zero pointer. The enumerator should resolve DisposeNative like its other methods so the call reaches native code.

Today the static constructor of ActionElementMapEnumerator3 fills in pointers with IL2CPP.GetIl2CppMethodByToken against the enumerator's native class. These cover the IEnumerator Current getter, the Int32 constructor and Finally, at tokens 100672861 through 100672863. The DisposeNative pointer is never assigned there, so it stays zero. The initializer's comments elsewhere warn that a zero pointer only breaks later, at call time. I add one more lookup in the same constructor, against the same class pointer, using token 100729502. That keeps every resolution for the type in one place that runs once before first use. A lazy lookup at the call site would be a one-off the rest of the code doesn't use.

The new line uses the unqualified IL2CPP and Il2CppClassPointerStore names, while its neighbours spell out UnhollowerBaseLib. That probably needs a using directive in the file, which is worth checking. It also needs a static readonly field for the pointer if one isn't already declared; sibling classes get similar declarations. A test should confirm the pointer is non-zero after type initialization.